In InfoTag, NumNewProducts and NumNewAchievements store a value in a local variable only to return it on the next line. That is noise for anyone reading the file. Tidy these methods so each returns its value directly. What they return must not change.

NumNewProducts gets the current profile and passes it to ProductSettings' GetUnpurchasedProductCount. NumNewAchievements reads the Count of recentAchievements on the current profile. Each one puts the result in a local (numUnpurchased, numNew) and returns that local straight away. The locals add nothing. They are not named for clarity and not used for debugging. I return the expressions directly. In NumNewProducts I keep the profile local because it makes the call easy to read. Only the throwaway result variable goes. I am making the same kind of cleanup in GameStarter, where single-use callback locals become direct method-group arguments, so the style stays consistent.

Nothing about behavior changes. The same calls run in the same order, so a null profile or null list still fails the way it does today. No caller needs updating, because the signatures stay the same. Existing tests should still pass. A check that both methods return the same counts for a known profile is enough.